With the left mouse button held, the player can fire at a unit they are no longer pointing at. The cursor only has to have passed over that unit at some earlier point. A fire order should target a unit only while it is actually under the mouse.

In UnitPlayer, getMousePosition casts a ray and writes hit.point into clientData.position. It changes clientData.targetCUID only when the hit object has a UnitHuman, and then reads the CUID from the root's UnitHuman. When the ray hits ground or scenery, targetCUID keeps whatever it held before. The mouse-button handler checks targetCUID != -1 to choose InputType.Fire, so a stale value turns a click on empty ground into a shot at the last unit that was hovered. The existing comment even describes this.

I'll reset targetCUID to -1 on every hit, before the UnitHuman test, so a non-unit hit leaves no target. The handler's check then means "unit under the cursor right now", and I'll update its comment to say so. I still need to check what happens when the ray hits nothing at all, since the reset only runs on a hit. A test should hover over a unit, move onto terrain and click, and confirm that no Fire input is sent.